When the downloader reports a distribution project's status, it sends 0 as the channel's last distribution project id if the channel list is missing. That hides a broken setup and tells the server something false. The report should always carry the channel's real last project id.

At the end of the download pass, the status submission reads `DownloadPlayer.Channels?[channelIndex].Settings.LastDistributionProjectId ?? 0`. The null-conditional only guards `Channels` itself. A null entry at `channelIndex` still throws on `.Settings`, so the fallback covers just one case: no channel list at all. In that case it quietly submits 0. A 0 reaches `api.SubmitDistributionProjectStatus` looking like a real value, so the server cannot tell "no previous project" from "the player has no channels loaded". This code only runs for a real channel index, so a missing list is a setup error and should surface, not turn into a made-up id.

I will index `Channels` directly and pass the setting as it is. I won't extend the guard to null entries, because that would hide the same fault one level down. The downloader tests currently fill `Channels` with `{ null, null }`, so they need a real channel, a `TestZone` with `Index = 1`, at the index they download for. A test should pin down that the submitted status carries that channel's `LastDistributionProjectId`.